This test fixture's setup imports the test cause map and rate set through relative paths like "Tests\Data\Rates\TestCauseMap.xml". Those paths depend on the working directory and are not built the way the other job fixtures build theirs. The setup should find the data files the same way everywhere and import the rates the same way everywhere.

NewProject opens the system connection, loads a RateSetCollection, and if "ltas_test" is missing it imports TestCauseMap.xml and TestRateSet.xml through RatesEngine. It does this with relative "Tests\Data\Rates\..." strings. Those resolve against the current directory, not the application's startup path, so the lookup can fail depending on how the runner is launched. JobFixture.CreateStudy has the same block but goes through DataPath, which builds an absolute path from Application.StartupPath. That is the reason for the Mono note about "\".

I'm moving that block into a Friend Shared ImportTestRates on JobFixture. This fixture then just calls JobFixture.ImportTestRates(mSystemConnection), and the copies can't drift apart again. DataPath becomes Protected Friend so another rates fixture can reuse it instead of its own path builder. ImportTestRates keeps the existing "ltas_test" guard, so the import still only happens when the rate set is absent. A test run should show that this fixture's setup works from an arbitrary working directory. It should also show that a second fixture's setup doesn't re-import the rates.